The test host that stages a site for the chart tests finds project folders by a numeric "0*" prefix and loads localization resources from "011_WeltetiaLocalization/Resources". The repository's projects are being renamed away from numbered folders, so staging must keep finding layouts, control templates and resources after the rename.

Right now the staging method copies the test binaries, the host pages, web.config, seed.json and the seed folder. It then looks only at repository subdirectories whose names start with "0". From each of those it copies Layouts into _layouts and ControlTemplates into _CONTROLTEMPLATES. Last, it copies resources from the fixed path 011_WeltetiaLocalization/Resources. With the folders renamed to names like Weltetia.Localization, the "0*" pattern matches nothing. The hosted site would come up with no layouts, no control templates and a missing resource path.

Swapping in a new prefix pattern would just break again on the next rename. I'd rather scan every subdirectory and rely on the existing checks for a Layouts or ControlTemplates folder to filter out the rest. The edge case is a non-project folder, such as host or a build folder, that happens to contain one of those names. It would get copied too, so I should still check the repository layout for that. If two projects ship a file with the same name, the later one now overwrites the earlier, depending on directory order. The resource path simply points at Weltetia.Localization/Resources. Other references to the numbered folder names probably need updating as well. A test should confirm that the staged site contains the expected layout, control template and resource files.